Disposing one instance of the local file cache service breaks every other instance in the same process. They share a single static named mutex, so after one Dispose the rest fail on their next file access. Each instance should stay usable regardless of how others are disposed.

Today `_mutex` is a static readonly field holding the named system-wide mutex "FileCacheService", and `Dispose` calls `_mutex.Dispose()`. Because the field is static, all instances in the process share that one handle. The existing comment in `Dispose` already admits that disposing one instance breaks the others. The cause is the static ownership paired with per-instance disposal. I could stop disposing the mutex, but that leaks the handle. Reference-counting it across instances adds complexity for little gain.

Making the field an instance member is the simple fix. Each instance opens its own handle to the same named mutex, so cross-process and cross-instance serialization still works through the OS name, and each `Dispose` releases only its own handle. I also update the comment in `Dispose` to match. A test should create two instances, dispose one, and confirm the other can still read and write its cache without an ObjectDisposedException.